When creating a guild fails because the name is already taken, or joining fails because the player is already in a guild, the prompt shows the raw key "AlreadyJoinGuild" instead of translated text. The create-name-taken case also shows the wrong meaning. Players should see a proper localized message that fits each failure.

In the guild create result handler, the FAILURE_DOCUMENTTAKEN case passes the literal string "AlreadyJoinGuild" to SystemPromptWindow's OpenAndShowTooltip. The SUCCESS case just above it wraps its key in GameMessage.GetLang. The join handler does the same thing for FAILURE_DOCUMENTTAKEN, which falls through to FAILURE_ALREADYJOIN. OpenAndShowTooltip probably shows whatever text it gets, so players see the bare key. The create case has a second problem: a taken document on create means the guild name is in use, not that the player has already joined a guild.

The fix follows the success path. I'll wrap both keys in GameMessage.GetLang. For the create failure I'll switch to a name-taken key, "GuildNameTaken". That key probably doesn't exist in the language tables yet, so it needs adding or an untranslated fallback will show. Someone should check whether "AlreadyJoinGuild" is already there. In the join handler, both fallthrough cases share one message, and that stays. A test should check that each failure result opens the prompt with the localized string for its key, not the key itself.